The direct-start and program-link kernel assumes a Windows running object table, which it reaches through ole32. Under Mono there is no ole32, so registering a classifier server, revoking it, or looking up running servers by Guid fails with a missing-DLL error. Servers started in the same process should still register, be found and be revoked there, so the kernel keeps working on Mono.

Today GetRunningComObjects in RunningObjectTable reads the system running object table. On any failure it drops into the generic catch, and the caller probably reads that as null. The other side is the same. ProgramLink's Register and Revoke call NativeMethods.RegisterActiveObject and RevokeActiveObject directly. Under Mono those P/Invokes throw DllNotFoundException, so registration breaks and lookup finds nothing. I keep the native path as the first choice. I catch DllNotFoundException only, so that real COM errors still go to the existing generic catch. When the DLL is missing I fall back to a process-local list of Guid/object pairs guarded by a lock. I use a list and not a dictionary because several objects may register under one Guid. Revoke removes entries by reference equality, since there is no cookie.

Other places have to change too. The release in ProgramLink must check Marshal.IsComObject, because objects found in the local list are plain managed objects. The caller must treat a null list as empty. CreateInProcess now builds its server through the class factory's CreateInstance. The classifierRot getters must handle an unset attribute. A test should register two objects under one Guid, look them up, and revoke one. Only the other should remain.